Re-initializing the board view can fail because the effect strip and hero squad button are registered under fixed UID keys 0 and -100 that may already be present. Separately, dead cards stay in the player or opponent board dictionary after leaving the card list. Both problems leave stale board state and should be fixed.

During setup, `allCards` gets the player portrait plus two fixed entries, 0 for `BgeStrip` and -100 for `HeroSquadButton`. Calling `Add` on a Dictionary throws if the key already exists, so running setup a second time without clearing those keys throws. I'll call `Remove` on both keys first. `Remove` does nothing when a key is absent, so a first run behaves as before. It also avoids clearing the whole map, which would drop real cards.

In the cleanup loop, a card whose `CardView` status is dead is removed from the list `c` but stays in `oppBoard` or `playerBoard`. Those look like UID-keyed maps with GameObject values. I'll choose the map by `forOpponent`, find the entry whose value is that GameObject, and remove its key. I'll copy `c[i]` into a local before the lambda so it doesn't capture `i`. `First` throws if no entry matches, so I need to check that every card in `c` really sits in the matching board map. A test should run setup twice without an exception, and confirm a dead card is gone from both the list and the right board map.